Input validation in the reader manager's text boxes rejects valid input. A hex field that should accept lengths in multiples of 2 is checked against multiples of 4, no matter what multiple the field is configured for. The hex "too long" check never fires, because the field is checked against its own current length and not against its configured maximum. String fields and rich text fields reject text whose length exactly equals the configured maximum. Validation should use each field's configured multiple and maximum length, and text at exactly the maximum should be accepted.

Right now IsValidHexstr treats mullen as an on/off switch. If it is anything but -1, the function checks str.Length % 4, so the configured multipleofNum only decides whether the check runs, never which divisor is used. A field set up for byte-pairs (mullen 2) therefore rejects "1A2B3C" with -2. A combo box left unset probably gives 0, and under the current test 0 also switches the hard-coded check on. In the text box hex path, the call passes tmpteb.Text.Length as len, so the "longer than len" branch can never return -3 and the configured lenText is ignored. The string paths for both MultiLangTextBox and MultiLangRichTextBox use >= against lenText, which rejects a text that is exactly at the limit.

For the modulo I'll use mullen itself, and I'll change the guard from mullen != -1 to mullen > 0. That guard skips the check both for -1 and for 0, which avoids a divide-by-zero when a combo value is unset. I could have kept != -1 and added a separate zero check, but > 0 covers negatives as well and is simpler. In the hex call I'll pass tmpteb.lenText as len. The existing "Pass -1 for len to skip" convention in IsValidHexstr should then carry the lenText == -1 "no limit" meaning over directly, though I still need to confirm how the len check treats -1 in the body. The two string comparisons become >, so equality passes. I'll keep the comment on IsValidHexstr and the inline comments in step with all of this, including the example that "1AZ" with mullen 2 returns -2 because the length checks run first.

Other callers of IsValidHexstr might rely on the old behaviour where any non -1 mullen meant "multiple of 4". I need to look through them, since a caller passing something like 1 or 2 will now behave differently. The rich text hex path, if it calls IsValidHexstr with Text.Length the same way the text box did, probably needs the same lenText fix, so I'll check it.

Tests should cover the following. IsValidHexstr("1A2B3C", 2, -1) returns 0, and the same string with mullen 4 returns -2. A mullen of 0 skips the multiple check. A hex string longer than lenText returns -3. "1AZ" with mullen 2 returns -2, not -1. An empty string returns 0. A string field whose text length equals lenText passes, and one character more fails.